Choosing a volume condition (BTPS, STPD, SPD_T20, ATPD or as measured) has no effect on the live data. The filtered volumes and flows always arrive as measured, whatever the user picks. Live volumes should follow the chosen conditions. The choice should also persist across a restart, so that measurements come out in the conditions the user asked for.

Right now PerformVolumeConversions only allocates an array with one factor per sample. Its summary says processedData is not modified. The realtime processing path never calls it: after GetVentParams it wraps processedData as it is and returns. On top of that, the realtime caller passes a literal 0 instead of Settings.Conditions. So the conversion choice is dropped twice. I'll call PerformVolumeConversions after GetVentParams, so the vent parameters are still derived from the smoothed measured values. I'll pass Settings.Conditions into it, and make the caller pass Settings.Conditions too.

Inside, AM returns early and leaves the data as measured. BTPS, STPD, SPD_T20 and ATPD each take their factor array from the matching Get…FactorArray helper, and ApplyConversion then changes the data in place. A value outside the switch leaves the factors all zero. That matches what DataHandler.CalculateVolumeAsMeasured does, which I'm following rather than inventing a new fallback. The stored choice also has to be read back when the program starts. MainHandler should therefore layer appSettings over the JSON configuration. A test should switch between BTPS, STPD and AM during a simulation. It should check that the STPD/BTPS peak-volume ratio matches the factors computed from 22 °C and 101.325 kPa, and that AM equals BTPS divided by its factor. It should also restore the config file afterwards.